The default resources page cannot place the TM settings list the way it places its other resource lists. Those lists can each be built in a chosen display mode, and the caller also hands over the current project's TM metadata. The TM settings list should be constructible the same way, so the page can show it consistently.

Today TMSettingsResourceControl has a parameterless constructor, and SetSpecialFilteredForTMOperation lists the settings for one TM. The caller, 120's DefaultResourcesControl, builds its resource lists with a display mode. It also passes the general meta values, the TM meta schemes and the project's TM metadata. Probably none of the constructors here takes those. The sibling lists for AutoCorrect, web search, QA settings and corpus settings each take a ResourceControlDisplayMode and call SetDisplayMode, so I follow that pattern.

I add a constructor that chains to this() and applies the display mode. It accepts generalMetaValues, tmMetas and projectMetaValues so the caller's call fits. The list does not store them, because that metadata is meant for the settings editor, which no part holds. I say so in the summary so nobody expects the list to use them. A test should check that constructing it with each display mode shows the same mode as calling SetDisplayMode directly, and that passing null metadata causes no error.